The power-up info card lacks its serialized fields. Other parts of the partial class use things like the icon, title label, price, buy and free buttons, the definition, the round index and the bought/free state, but nothing declares them. As a result the class does not compile, and the prefab references cannot be wired in the Inspector. These fields need to be declared so the card builds and can be set up again.

PowerUpInfo is a partial MonoBehaviour whose methods, starting with the initializer, probably refer to members that are not declared anywhere. These include background, icon, statIcon, titleWithValueLabel, errorMsg, buyHardButton, freeButton, blackAndWhiteMaterial, price, powerUpDefinition, powerUpManager, buyCallback, roundIndex, isBought and isFree. Sibling classes such as SelectPowerUpWindow, CombatFighterInfo, SkillCombatInfo and EndGameWindow have the same gap, so I'm filling them in the same pass. I'll put the declarations at the top of each class.

I'm making the fields public instead of private with [SerializeField]. That matches how the sibling classes handle their fields. It also keeps the names Unity serializes, so existing scene and prefab bindings should still resolve. I still need to check that every field name and type matches its uses elsewhere in the partial class. For example, buyCallback should be an Action over CombatPowerUpManager.PowerUpDefinition, and price should be a GFFResourcesCollection. A compile of the whole project is the real test. After that, I'll open the power-up prefab and confirm its references are still assigned.